The HTTP client class is full of bare numbers: the default code page, encoding type, priority, protocol version and timeout, the event codes in the callback's switch, the option bit for auto-redirect, the header-set selector passed to the header enumeration calls, and the capacities of every text buffer handed to the native library. Readers cannot tell what 65537, 4u or 256 mean, and the same size appears in several places that must agree. The aim is code that names each value's meaning, with the shared values kept in step across the class, and no change in behaviour.

Today the class sets its defaults from literals: m_nCodePage is 65001, m_nEncodingType 1, m_nPriority 2, m_dwProtocolVersion 65537 and m_nTimeout 20. The event callback switches on 1, 2, 4, 8, 64, 128 and 256 to decide between connect, disconnect, read, write, command, progress and redirect. The AutoRedirect setter clears the flag with m_dwOptions &= ~4u. Buffer capacities such as 256 and 1024 for cookies, 1024 for result strings, 64 for formatted addresses, 128 for host names and error strings, and 256 for header names are written twice: once for the StringBuilder and once as the length passed to the native call or used to reset an in-out length.

That doubling is the real risk. In EnumCookies and in the response branch of UpdateHeaders, the lengths are reset to the buffer capacities before each next call, so a capacity and its reset value have to match exactly. One named value per buffer kind makes that pairing hold without effort. The event codes and option bits have the same problem in a milder form: 4 is the read event and also the redirect option bit, and nothing in the code tells them apart.

I plan to use named constants of the same kind the class already relies on, such as maxHeaderValue, maxCookiePath, httpError and invalidClient, and not an enum. An enum would force casts at every native call and in the switch, and it would make the fields awkward, because they hold plain int and uint values. Where each new name is declared still needs a look. Probably it belongs next to the existing constants so both halves of the partial class see them. The other parts of the class change in the same way, for example maxCookieDomain and httpOptionSecure in the property and cookie code, so the names and values have to be shared.

The edge cases are mostly about types. The switch labels have to be compile-time constants, so these must be const and not readonly. httpOptionRedirect must be typed uint so that ~httpOptionRedirect is still a uint mask and &= on m_dwOptions compiles with no sign change. httpVersion11 must keep 65537, which reads as major 1 and minor 1 in the two halves of the word. The header selectors have to stay 1 for the response headers and 0 for the request headers, because the request and response paths elsewhere pass those values. Every size has to keep its current number, so no buffer grows or shrinks. Two names may share a value, such as maxHostName and maxErrorString at 128, or maxCookieValue and maxResultString at 1024, but they stay separate because they mean different things.

Some literals remain on purpose, for now. The Options setter in another part still tests keep-alive with 2u, and its comment still describes the bits as 4, 2 and 4096. Those are worth a follow-up, but they are not part of this step. The array sizes of 33 for the cookie names and values also stay as they are.

Behaviour should not change at all, so the tests should pin down the current values. A new instance should report code page 65001, the default encoding and priority, protocol version 1.1 and a timeout of 20. Each callback event should still raise its matching Fire_ method. Turning AutoRedirect off should clear only bit 4 of Options. Reading response headers and cookies should still return full names and values up to the present capacities, including across several entries, so the length resets are covered.